The text view of the screen, used by a player without a display, leaves out things a sighted player relies on. It shows active texts and buttons, but not overlays drawn over the game (such as the sunshine from skill 0), gauges that are still filling, or rain falling. A text-only player cannot tell these states apart today. The view should report all three.

Today the walk over the UI tree stops at any inactive object or disabled Canvas. For each active one it prints texts that are enabled and non-empty, and buttons with whether they can be pressed. A separate pass over the game root lists objects with their position and the gold apple when it is showing. A nested enabled Canvas, an Image used as a fill gauge, and O_Rain drops therefore produce no line at all, even though each one changes what a sighted player sees. I also update the header comment to name the new categories.

In the same walker, once the disabled-canvas check passes, I treat any Canvas that has a parent as an overlay and print its path. The root canvas has no parent, so it is skipped, and that keeps the overlay lines meaningful. For gauges I check that the Image is enabled and that fillAmount is below 1. A plain full image therefore never shows up. I print the fill as a percentage, clamped at 0 and rounded up, so a gauge that is almost empty reads 1% and not 0%. Rain becomes a single summary count and not one line per drop, because drops are numerous and transient. I add it to the root pass next to the gold apple. A test should confirm that a nested enabled canvas is reported while the root canvas is not, that a full image is omitted, that a fill of 0.004 reads 1%, and that the rain line appears only when drops exist.